When a second family game starts in the same session, the partner creator keeps the coat, mane, tail, clothes, tattoo and glasses from the previous game. Each new family game should start the partner's looks fresh, so a player who picks no looks doesn't silently inherit the old partner's appearance.

KreatorPostaci1DanePara.Awake resets only its own statics: Zawod, Imie and losuj among them. Its summary says KreatorPostaci2 appearance is left untouched. KreatorPostaci2Para's static appearance fields (KolorSiersci, KolorGrzywy, KolorOgona, Ubranko, Tatuaz, Okulary) are never cleared there, and they survive between scenes. A second family game therefore probably carries the earlier partner's choices into the saved profile. I'll put the reset of those six fields into the same Awake, mirroring what KreatorPostaci1Dane presumably does for the player. That keeps one reset point per game start rather than a separate reset spread across the appearance creator, which may not run if the player skips choosing looks. I'll also update the summary comment.

The test extends the existing family scenario. After the first game saves non-zero looks, it plays Scenariusz3 again, saves the profile twice without choosing looks, picks lasRzekaTexture and plays. It then checks that profile 2's KolorSiersci2 and Okulary2 are 0, the defaults the reset sets, rather than the earlier 3 for Okulary2.